The test that has the utility ship mine the nearest asteroid does not hold up. The asteroids lie beyond the enemy patrol at the map centre. If the ship is sent to mine right away, it can meet the destroyers on the way and be shot down, so it never gathers ore. The test should give the ship a clear path before it is ordered to mine, so the result does not depend on whether the patrol catches it.

At present the test gives the move order and checks the 2x game speed and the Mine Nearest tooltip. It then presses H at once and runs frames, up to 12000, until `utility.databaseShip.shipStock.getOre()` is nonzero. Because the asteroids sit past the patrol at the centre, the ship can cross the destroyers' path and die. The loop then runs out without any ore being mined, so the test fails for a reason unrelated to mining.

I'll wait for the fleet to win before pressing H. I get the `MapController` and run `Host.RunFrame()` while `map.currentMission.missionState` is still `ConditionCompletionState.Incomplete`, capped at 20000 frames so the test cannot hang. That gives the condition I actually need. A fixed frame count would only guess, and moving the ship some other way would dodge the patrol by chance. If the mission fails instead of completing, the loop also stops, and the ore assertion afterwards shows the failure. I also update the doc comment to say that the patrol is destroyed first.